In the startup code that reads the command-line arguments, the value taken from "-i" or "-if" is stored in a local called `configType`. That value is the input path passed to `CreateNewConfiguration`, not a configuration type, so the name misleads anyone reading or maintaining the argument handling. Rename the local so it says what it holds. Behaviour must stay exactly the same: same flags, same file versus firmware choice, same error exit.

Right now the form's startup logic declares a string `configType`, empty to begin with, and fills it through `CyUtility.GetParameters` from either "-i" or "-if". "-i" sets `CyUtility._saveToFw` to false and "-if" sets it to true and also reads an image index. If the string is non-empty, it goes to `CreateNewConfiguration` as the second argument. In firmware mode that call also passes 0, null and `imgIndex`. On failure the code sets the exit code to Error and closes the form. Nothing in the code treats the value as a type. It is the path the user gave, so `configType` suggests the wrong meaning and invites misuse later.

The fix is a plain rename to `inputPath`. The comment that says which variable stays empty when neither flag is given needs the same update so it stays accurate. I won't add a type field or restructure the flag parsing. That would go beyond a naming fix and could change how "-i" and "-if" take priority, which must stay as it is, with "-i" checked first. The variable is local, so nothing outside this method has to change. I should still check that no other comment in this method mentions the old name. A test, if added, should pin down that "-i path" and "-if path" still produce a configuration from that path with the right `_saveToFw` value, and that having neither flag creates nothing.